The chain-of-command wrappers around SDSLeaveRequest reach the per-method call-stack helpers under several different names. In this file, unpostedLeaves uses acquireCallStack/releaseCallStack, while sibling wrappers use other names. All wrappers should go through one consistent pair, so that nesting is tracked the same way everywhere.

Today the unpostedLeaves wrapper gets a per-method Stack<int> through acquireCallStack("unpostedLeaves") and pushes a marker. It then calls SDSLeaveRequestCoCHelper.invokeUnpostedLeaves. In the finally block it pops, and once Count is zero or below it calls releaseCallStack. Other wrappers reach the same idea through getCallStack/removeCallStack, getOrCreateCallStack/releaseCallStack, or the unclear kkx/kky pair. The fix is to point every wrapper at the shared getStack/removeStack pair rather than keep a different alias per file. I don't want to add yet another wrapper name.

The push/pop shape and the Count <= 0 guard stay as they are, so re-entrant calls still share one stack, and it is only dropped when the outermost call unwinds. I need to confirm that getStack creates a stack when none exists, as the old acquire did, because otherwise Push would fail on a null. A test should call unpostedLeaves re-entrantly and then check that the stack is gone afterward, including when the helper throws.